Schedule 58 needs a test that pins down its row validity rule. On each of its ten employee rows, a salary entered with no employee name must flag the row as invalid. Without a test, a regression in that rule could go unnoticed.

The test class already exercises schedule calculations through helpers such as Amount and Calculate. Calculate appears to take a page, a script name, a target field and pairs of field names and values, and its result exposes GetBoolValue. Schedule 58 has ten rows, and each row probably has its own invalid-line script, S58_2_S58_2_InValidLine{n}_Script, which writes to S58_2_InValidLine{n}. I have no test yet confirming that these scripts flag a row that has a salary but no employee name.

Ten near-identical Fact methods would be noise, so I loop over rows 1 to 10 in one test and build the field names from the row number. For each row I set S58_2_Sal{n} to 1000, leave S58_2_EmpNm{n} empty and leave S58_2_SIN{n} empty too, then assert the result is true. A drawback of the loop is that a failure does not say which row failed. A theory with inline data would report per row, but I keep it simple. Only the test file changes. If the scripts behave differently from what I expect, the test will show it.